When printing or previewing function block diagrams under Mono, the page's drawing area comes out smaller than the chosen paper, because the margins get subtracted. On Windows it is the full paper. The print area should be the whole chosen paper, in its chosen orientation, on every platform.

The setter on the printer settings property sets pagePrintAreaWidth and pagePrintAreaHeight from value.Bounds. On Windows, Bounds is the whole paper already turned for landscape. Mono's Bounds leaves the margins out, so the drawing area and the print pages cut from it shrink there. Instead I will take the size from value.PaperSize and swap width and height myself when value.Landscape is true. That gives the same result as Windows' Bounds without relying on how each platform fills that property in. I'll extend the comment to record why Bounds is avoided.

The print dialog code needs one change too. It currently assigns printDoc.DefaultPageSettings to itself, which does nothing. It should assign FBDGlobalSettings.Settings.FBDPageSettings, so the document prints with the same paper and orientation that the area was computed from. A test should check that portrait and landscape settings give swapped width and height matching PaperSize, with margins having no effect.